Several number-picking dialogs, including the reverse-three-digit one, each repeat the same scaffolding: the ReturnNNNN list, clearing it and filling the list when the form becomes visible, refreshing as TextBox1 changes, and the OK and cancel buttons. Only the rule that turns the typed input into numbers differs between them. Any fix to the shared behaviour currently has to be made in every copy. The dialogs should keep working exactly as they do for callers while sharing that behaviour in one place.

Today FrmSP_กลับเลข3ตัว owns a public ReturnNNNN list. It clears that list and calls ListNumbers on VisibleChanged when it becomes visible, and again on TextBox1.TextChanged. Button1 copies every ListBox1 item into ReturnNNNN and closes. Button2 clears the list and closes. The sibling dialogs (กลับเลข4ตัว, กลับเลข10ตัว, ปักเลข4ตัว, วินเลข, ตอง3) carry the same handlers almost word for word. So the duplication is the problem, not a bug in any one form. I'll make each of them inherit a common base form, FrmSP_เลือกเลข, which owns ReturnNNNN, the visibility and text handlers, the buttons, TextBox1 and ListBox1. Each subclass then only overrides ListNumbers. I prefer a base form to a shared helper module because the controls and event wiring themselves are the repeated part. ListNumbers becomes Protected Overrides, and the DigitOrders/AddOrders helpers stay private here.

Each form's caption now has to be set in its constructor ("กลับเลข 3 ตัว" here). Its own designer file probably needs its controls dropped so they don't clash with the base form's, and that still needs a look. Callers should keep reading ReturnNNNN unchanged, so the field name must stay public on the base. A test should pin down three things: the list is refilled on opening and when the text changes, OK returns exactly the listed numbers, and cancel leaves ReturnNNNN empty.